The visual footprint action still checks sector walkability by testing the raw walkable flag bit itself. It also picks the footprint material from texture-set entries (the default, winter, narco and maniac footprint textures) according to the world's footprint tone. The sibling footprint and transfer code is moving to the sector's own walkability query and to the current list and error constants. The visual action should follow the same conventions, so that footprint behaviour stays consistent with the logical footprint action and with the footprint manager's own notion of tone.

Today CAcDejarPisadasGraficas decides whether to leave footprints by masking pSector.GetFlags() against TSectorFlags.SFLAG_WALKABLE. It does this alongside the indoor and physical-state checks. The logical counterpart CAcDejarPisadasLogicas is switching that same test to pSector.EsTransitable(), so I want the two actions to agree on what counts as walkable. If the rule lives in the sector, it can change in one place. I keep the null check on pSector ahead of the call so short-circuiting still protects it.

For the material, the code starts from TSET.TPS_HUELLAS_FOOTSTEPS and overrides it for TH_GRIS, TH_AZUL and TH_AZULADO with the winter, narco and maniac texture sets. It then passes the result to CrearHuellaParticulas as iMaterial. That ties the action to specific texture-set entries. What the action actually knows is a tone, so I switch to tone constants on CGestorHuellas: TONO_NEGRO as the default, then TONO_GRIS, TONO_AZUL and TONO_AZULADO. The switch over GetTonoHuellas keeps its shape, and the existing comment that other tones keep the default still holds. The default is now black.

CrearHuellaParticulas still takes an int. I need to confirm that the gestor interprets that argument as a tone index and not as a TSET value, or the particles will come out with the wrong material. A test should cover each of the four tones and check that the matching constant reaches CrearHuellaParticulas. It should also check that a non-walkable sector and an indoor creature leave no footprint.